When a database file doesn't exist yet, OpenDatabase builds it from exactly one embedded SQL script. The schema is getting too large for one file, and we want it split into several ordered scripts, such as a core part and a connections part. A new database should come out complete no matter how many script files make up the schema, so that adding a part needs no code edits.

Right now OpenDatabase checks whether the file exists, opens an ODBC SQLite connection, and, if the file is new, calls RunScript once with the single scriptName it was given (e.g. "HyDrawData.sql"). That ties schema creation to one resource. To split the schema, I'd rather not make callers pass a list of names, because every new part would then mean changing each call site. Instead I'm changing the parameter to a prefix. I'll list the assembly's manifest resources, keep the ones that start with "HyDrawDataManagerForApp." plus the prefix and end in ".sql", and run them in ordinal name order. Numbered names like HyDrawData.1.Core.sql and HyDrawData.2.Connections.sql then decide the order. Ordinal sorting is deterministic, but "10" would come before "2", so the numbering has to stay single-digit or be zero-padded. RunScript probably takes the name without the namespace, so I strip that part back off.

One edge case is that a prefix like "HyDrawData" would also match a resource named "HyDrawDataExtra…". A trailing-dot convention avoids that. Another is that if nothing matches, the database is created silently with no schema. Callers that currently pass "HyDrawData.sql" still need a look, since after this they have to pass only the prefix. The .sql files also have to be embedded with the new names. A test should create a fresh database and check that the tables from every part exist and that the scripts ran in order, especially that foreign keys in later parts resolve.